Custom fields can be created and they appear in the custom fields list, but there is no way to give one a value when adding an item. Users want each defined custom field to show up as an input on the new-item screen, and whatever they enter to be saved with that item.

Right now the only check on custom fields is that a newly added one, "Expiry", appears on CustomFieldsPage. Nothing takes a defined field past that list. The item-add flow (addItemFab, barcodeEntry, nameEntry, SAVE) only handles the built-in fields, so a custom field has nowhere to be entered and nothing gets stored for it. I want the add-item page to render one entry per defined custom field, addressable by the field's name, so typing into "Shelf" works the same way as typing into nameEntry. On save, each value gets persisted per item and field through the custom-fields service, probably as ItemCustomField records keyed by ItemId and the field's id.

The existing test becomes a full round trip. It creates "Shelf" and checks the list now shows its type as well, "Shelf | Text". It then goes back, opens Items, adds item 111 named Milk with Shelf set to A3, and reads the stored value straight from SQLiteItemsService and SQLiteCustomFieldsService. Because the test looks it up with field id 1, it assumes "Shelf" is the first custom field in a fresh store. A field left empty still needs a decision; it probably should not fail the save.